The main window wires up its login, logout and start-checking handlers by casting each command on the view model to one concrete command class. If a command is ever a different type, the window throws InvalidCastException while it is being built. The wiring should rely on the view model's own command types, not on casts. Unused, fragile code in the purchase-link click handler should also go.

Today the constructor reads DataContext as MainViewModel. It then casts LoginCommand and LogoutCommand to DelegateAsyncCommand<object> and StartCheckingCommand to DelegateCommand<object>, only to reach their Executing events. The old comment itself admits that any other command type breaks the window at construction. The cause is that the view model properties are probably typed too loosely to expose Executing, so the view falls back on casts. A runtime type check that skips unknown types would stop the crash but quietly drop the handlers. The better fix is to type those properties on MainViewModel so that Executing is visible. The window can then subscribe directly and the compiler checks it. That means the view model and any other consumers of those properties still need a look.

In hlkBuy_Click, runText is computed but never used. It takes the sender as a Hyperlink and the first inline as a Run, and if that inline is not a Run the lookup fails, so I delete the line. The unhandled-exception path elsewhere drops a pointless cast of MainWindow in the same spirit. A test should confirm that executing each command still calls its handler.